The view that holds the password length slider still calls its slider handler a volume handler, and its header comment describes only a generic slider. This misleads anyone reading the view. The naming and description should reflect that the slider sets password length.

The code-behind for this view has an empty handler, VolumeSlider_ValueChanged, that takes the slider's old and new values as doubles through RoutedPropertyChangedEventArgs<double>. The header comment says that the control holds "a slider and a text block". Nothing in the name or the comment says the slider controls password length, and "Volume" is unclear here. The handler's body stays empty, so behaviour does not change. The fix is about clarity only: I rename the handler to LengthSlider_ValueChanged and say in the comment that the control holds the password length slider.

The risk is the event wiring. The slider's ValueChanged is probably bound by name in the view's markup. That reference still needs a look, and it has to use the new name, or the build fails because the markup points at a handler that no longer exists. I should also check whether the slider element itself is named VolumeSlider and whether anything else refers to the old handler name. No test is needed beyond the view compiling and the slider still raising its ValueChanged event into the renamed handler.